Loading a ghost run from a text asset currently gives back nothing useful, because GhostViewer.GetGhostFromText is an empty placeholder returning default. The ghost viewer should turn the asset's JSON record into a Highscore with its time and track filled in, so that stored ghosts can be replayed.

Right now GetGhostFromText ignores its TextAsset argument and returns default, which is null for a Highscore. Any caller that reads the ghost's time or track will either hit a null reference or get nothing back. The class is also still a partial placeholder. I want it to become a plain class that builds a real Highscore. It should keep the parsed JSON on json, read time from the "highscore" field, and read track from "track", falling back to an empty string.

Edge cases matter here. A null asset, or text that does not parse, should still produce a usable Highscore backed by an empty JsonObject rather than throwing. That is why I fall back when ToJson returns null. This uses the same ToJson-or-new-JsonObject approach that CloudPlayerPrefs and Profile now use. I still need to check that Highscore has public json, time and track members of matching types. A test should cover a valid record, a null asset, and malformed text.